Several account screens show incomplete or misleading data. The subscriptions list gives only each subscription's ID and description, so an expired or canceled subscription looks the same as an active one. Commission history gives only a customer ID per entry, with no period and no paid rank. A failed real-time commissions call is not reported as a failed call. The OData status checks in this service also need to match the rest of the data layer. The screens should show whether each subscription is active, show each past commission's period and paid rank, and report back-office failures clearly.

Right now the rank-score, rank-progress and subscription readers only accept a response when `resp.Status == System.Net.HttpStatusCode.OK`. The period and bonus readers in the same service compare against `ODataResponseStatus.Success`, and those are moving to `ResultStatus.Success`. I want these three checks on `ResultStatus.Success` too, so that every reader in the service judges an OData reply the same way. The subscription check still requires `RecordCount > 0` as well. Each reader keeps returning an empty list when the response fails, so partial results still combine.

The subscription mapping fills only `SubscriptionID` and `SubscriptionDescription`. `Subscription.IsActive` has nothing to work with, which is why expired and canceled subscriptions look active. I am adding `SubscriptionStatusID`, `StartDate` and `ExpireDate`. `ExpireDate` is read as `DateTime?` because a subscription that has not ended has no expiry. `StartDate` is cast without a null check, so a record missing it will throw. I still need to confirm that the back office always sends it. I also need to check that `IsActive` really combines the status with the dates the way the comment in the mapping says it does.

The historical commissions selector is an inline lambda that keeps only `CustomerID` and compares against the HTTP status code. I could add more fields inside that lambda, but the reader is long enough already. I would rather pass a named page parser, `ParseHistoricalCommissionPagesAsync`, to `SelectAllAsync`, and let that parser read the period and paid rank. The request already orders by `CommissionRun.Period.EndDate desc`. I still need to check that its expand and select bring back the period and paid-rank fields the parser reads. The description update that runs after the select may need to change too.

For real-time commissions, the code reads `resp.Commissions` without checking the call result. I will wrap the SOAP call in `EnsureSuccess`, so a failure shows up as a clear error rather than a broken read of `Commissions`. I still need to confirm an `EnsureSuccess` overload for this response type exists. Tests should cover these cases:
- the subscription mapping with a null `ExpireDate`, and with expired and canceled rows;
- each reader returning an empty list on a failed status;
- the historical parser filling the period and paid rank;
- a failed real-time commissions call raising an error rather than returning nothing.